The comments heading the game's test classes and their individual tests still carry issue numbers, such as "(issue 9)" on the start-up job and "(issue 51)" and "(issue 54)" on the back-key test. Those numbers point to a tracker that a reader of the tests cannot follow, and they add nothing to what the comments describe. Please strip every issue reference from these test comments across the test project, keeping the descriptions themselves intact. That way the comments read as plain accounts of what each test drives and checks.

The test classes open with a comment naming the job they cover. StartUpTests says "The start-up job (issue 9)", BattleTests says "(issue 10)", and the party, shop and lottery classes cite pairs like "(issues 12 and 19)". Several test methods do the same. The back-key test mentions issues 51 and 54. The name-entry test and the tutorial's last-step test both say "(issue 14)", and the guided-steps test says "(issue 33)". The prose around these tags already describes the behaviour fully, so the numbers are only a pointer to outside history.

I only want to delete the parenthetical tags and leave every other word alone. When the tag sits mid-sentence before a colon, I remove it along with the space before it, so "job (issue 9):" becomes "job:". When it ends a sentence, as in "ends the run (issue 54)." or "meeting drama (issue 23).", I drop it and keep the full stop. I won't rewrap the paragraphs. Removing the tags only shortens lines, so they stay within the existing width, and rewrapping would just create churn.

The same pattern runs through the other test classes, including BattleTests, the party/weapon class, the shop/option/friend class and LotteryTests, and probably more files beyond those. I need to search the whole test project for "issue" in comments so none are missed. No code, attribute or test name changes, so the test results can't be affected. There is nothing new for a test to pin down, and it's enough that the project still builds and the same tests still run.